The calendar-event request builds its address with an extra slash after the server base, which gives a malformed "//email/" path. Calendar events for a user's email and date range should come from the same well-formed endpoint as the other backend data requests.

Right now the calendar-event builder joins REST_API_SERVER and "/email/" and then the email, then "/CalendarEvent/?startTime=...&endTime=...". Each date gets "%2000:00:00" added, which decodes to a midnight time. The extra slash is probably the fault. If REST_API_SERVER already ends in a slash, and the other builders that join it straight to a path segment suggest it does, the URI comes out with a doubled slash. Some servers or routers reject that or send it to the wrong route. I'll drop the leading slash from "email/" so it matches the rest. I won't strip a trailing slash from the base constant, because that would break every other builder.

The date encoding and the LogDataType "CalendarEvent" stay the same. I should check the other builders in this file for the same stray slash. A test should build the URI for a sample email and date range and assert the exact string, with a single slash after the base and the midnight suffixes on both dates.